The success value of the shared ApiEstado enumeration is being renamed, and every form that checks an API response still compares against the old name. In this form, the account, office, warehouse, voucher and product loaders all test Resultado against that old name, and many other screens do the same. Every caller needs to compare against the new success value so the solution builds again. Each screen must keep its current behaviour: fill its lists when a call succeeds, and show the error detail when it fails.

Today each loader in frmTrasladoGenerar works the same way. CargarOficinas, CargarBodegas, CargarComprobantes, CargarListaProductos and the plan-de-cuentas loader each await a Task.Run around a synchronous Api call, then compare respuesta.Item1.Resultado with ApiEstado.Exitoso. On a match they assign the result. txbCuenta, both office pickers and pnlMovimiento.ListaProductos are set only when Item2 is non-empty. ListaBodegas and ListaComprobantes are set even when empty. On any other result they show DetalleTexto through PeldenixMensaje. The only thing that needs to change is the enum member name. I'm switching each check to ApiEstado.OK, and the surrounding logic stays as it is.

I could keep Exitoso in the enumeration as an alias so that old callers still compile. That would leave two names for one state, and that is a likely source of confusion later. Another option is a helper such as an "is successful" method on the response, but that would restyle every caller for no behavioural gain. A direct rename keeps every comparison readable in the same shape it has now. It also lets the compiler find any place I miss.

Nearly every caller uses the same pattern, but some forms differ. frmConsultaModificacionesPresupuestales uses the negated form, Resultado <> ApiEstado.Exitoso, so its meaning must stay inverted. frmPopUpConsultaNotaEstadoFinanciero qualifies the name as VelraRo.ApiEstado. frmPopUpCapturaOtrosDatos has a single-line If. frmPopupDatosDocumento and frmProductoBusqueda each have more than one check in the same file. Before I rely on the compiler alone, I want to check whether any code compares Resultado through ToString, string literals or stored integers. A text comparison against "Exitoso" would still compile and then silently fail. A change in the underlying numeric value would also affect anything that persists or serializes the state. I also want to confirm which member now holds the success value, so that OK really is what the API returns on success.

For testing, a full build of the solution is the main guard, because any leftover Exitoso reference should fail to compile. Beyond that, a test for a loader such as CargarBodegas should show three things. A successful response assigns ListaBodegas even when the list is empty. A non-success response shows the error message and leaves the lists untouched. The negated checks in the budget-modification screen still exit early only on failure.